In the bit-reading loops that build a uint or ulong value from the byte buffer, the temporary variable is called `tmp`. That name doesn't say what it holds, so the loops are harder to read and review. The name should describe the value, and behaviour should stay exactly the same.

There are two loops, one for uint and one for ulong. Each reads bytes backwards from m_buffer, decrementing byteIndex on every pass. It shifts each byte right by start_mod_8 to drop the bits below the start offset, then ORs the result into value at position bit. bit advances by 8 minus start_mod_8, and start_mod_8 is reset to zero after the first byte. The intermediate is named `tmp` in both loops. That hides the fact that it is one source byte with its leading offset bits already shifted out, and that is the part a reader has to understand to check the bit arithmetic.

I'm renaming it to shiftedByte in both places so the two loops stay parallel. The casts, shifts, loop condition and types all stay the same. The name is local to each loop body, so nothing else in the file has to change. This is a pure rename, so existing tests of the uint and ulong reads should pass unchanged. Any test worth relying on should cover reads that start at a non-byte-aligned offset and span more than one byte.